When a DateTimeRange is serialized to JSON, the output carries the computed values Duration, DurationTimeSpan and IsEmpty next to Start and End. The JSON should hold only Start and End, so that payloads stay small and unambiguous and there is nothing derived that could disagree on the way back in.

DateTimeRange stores only Start and End. Duration, DurationTimeSpan and IsEmpty are expression-bodied getters computed from those two. Json.NET serializes every public readable property, so all three derived values go out too. They are redundant, they read as independent data to any consumer, and on deserialization they can never be set anyway. I mark each of them with Newtonsoft's JsonIgnore and add the using. That keeps the class's shape unchanged for C# callers and leaves the payload as just Start and End, which I note in the summary comment. The zoned range type elsewhere gets the same treatment for its own Duration and DurationTimeSpan.

A custom converter would also work, but it is heavier and easy to fall out of sync when properties change. Attributes keep the rule next to each property. The class also carries [Serializable]. Whether any binary or other serializer path depends on these getters is probably not a concern, since they have no backing fields, but it is worth a check.

A test should serialize a range, assert that only Start and End appear, and round-trip it back to an equal instance. That round-trip relies on deserialization reaching the constructor, which still needs a look.